The code that builds the configuration packet splits every temperature value (the regulate value and each alarm limit) into a high byte and a low byte. It does this with a double cast through `uint` and an unsigned mask. The clutter is repeated dozens of times and makes the byte layout hard to read and check. I want these high/low byte expressions written plainly. The bytes sent to the device must stay exactly the same, including the -300 "disabled lower limit" encoding, which the comments say is 0x8BB8.

Right now, each 16-bit field in `packet1` from index 41 through 54 is filled with an expression like `(byte)((uint)((short)TemValue(x)) >> 8)` for the high byte and `(byte)((uint)((short)TemValue(x)) & 0xFFu)` for the low byte. The fields are the regulate temperature, then six alarm slots, which hold either user values or the 300/-300 placeholders. The `short` cast narrows whatever `TemValue` returns to 16 bits. The widening to `uint` then sign-extends a negative short into a large unsigned value before the shift or mask. The result works, but it buries the intent ("high byte, low byte of a 16-bit value") under casts.

I can drop the `uint` step and write `(byte)((short)TemValue(x) >> 8)` and `(byte)((short)TemValue(x) & 0xFF)`. Before I do, I have to check that the bytes really come out the same. The risky case is a negative short, which is exactly what the -300 placeholder becomes, since the comment describes it as 0x8BB8. Take that value as a short. The old path sign-extends to 0xFFFF8BB8 as a `uint`, shifts logically to 0x00FFFF8B, and truncates to 0x8B. The new path promotes the short to `int` as 0xFFFF8BB8, shifts arithmetically to 0xFFFFFF8B, and truncates to 0x8B. The low byte is 0xB8 on both paths, because masking with 0xFF gives the same low eight bits whether the operand is signed or unsigned. Positive values such as 0x0BB8 for 300 are trivially identical. So the wire format does not change.

I considered going further, for example a small helper that writes a 16-bit value into two array slots, or computing each `TemValue` once into a local. Either would cut the duplication more, and the repeated `TemValue("300")` calls are plainly wasteful. But that reshapes the method, and it is more than the task asks for. I am keeping the edit to simplifying the expressions in place, so each line still reads as one byte assignment at a known index. The index-to-slot mapping next to the `chk_H4`/`chk_H3`/`chk_L3` branches stays easy to compare.

One edge case is overflow checking. The new high-byte expression yields a negative `int` for negative shorts, and the `(byte)` cast relies on unchecked truncation. The old code also relied on that: its `(uint)` cast of a negative short and the `(byte)` cast of 0x00FFFF8B would both throw under `checked`. I should confirm the project does not enable checked arithmetic, but the behaviour in that respect is no worse than today. The interval bytes at 39 and 40 already use the plain `>> 8` / `& 0xFF` style, so this also makes the block consistent.

Nothing else needs to change. `TemValue` keeps its signature, and the branch structure for `rb_NoAlarm` and `rb_MultipleAlarm` is untouched, as are the fixed -300 in slot 53/54 and the trailing zero bytes at 55 and 56. Any other place in the project that does the same `(uint)((short)...)` dance is probably worth a look later, but it is outside this edit.

A test should build the packet and pin the bytes at 41–54 for a few inputs. These are the 300 placeholder giving 0x0B, 0xB8, the -300 placeholder giving 0x8B, 0xB8, a typical positive setpoint, and a negative user alarm value. That checks the sign-handling path against the same expected bytes the old expressions produced.